The payment screen has no way to take mobile or e-wallet payments, even though mobile payment methods and a mobile payment entry form with their own reference fields already exist. Cashiers need to open the mobile payment entry from the payment screen, which should show the OR number the sale is about to get, and record one or more wallet lines there. When the sale is saved, each wallet line should be kept as a tender under its own payment method and amount, together with its reference fields, so that collections and reconciliation can account for it.

Right now `SaveSale` works out the OR number inline. Inside its transaction it runs `SELECT MAX(CAST(ornumber AS UNSIGNED))` over `saleshead` for this terminal and branch with `FOR UPDATE`. It adds one to the result. If there are no rows yet, it builds the first number from branch id, terminal and "0000001". Then it inserts the head and the tender details through the local `detail(method, amount)` helper. Cash, cards, gift cheques, bank cheques, eplus, smac, online deal and coupon are handled, and mobile payments are not.

The mobile payment form wants an `OrNumber` before the sale exists. The payment screen's F12 handler has to supply it. I don't want a second copy of the max-plus-one rule that could drift from the one used at save time. So I'll move the lookup into a public static `GetNextORNumber(connection, transaction)` and have `SaveSale` call it inside its transaction. The payment form calls it with a fresh connection and a null transaction. Without a transaction the `FOR UPDATE` lock probably holds only for that one statement, so the number shown is a preview. The number actually stored is still chosen under the save transaction. The query filters by terminal, so the preview should normally match unless this same terminal saves something in between. I'll keep that in mind rather than rely on it.

For storage, each `MobilePayment` becomes one tender detail. I call `detail((int)mobile.MethodWid, mobile.Amount)`, so the detail row carries the method's own id rather than a fixed code. The value it returns goes in as `detailid` of a `posmobilepayments` row with `field1` through `field6`. I'll build the six parameters by projecting the field values with their index, which needs `System.Linq`. The cast assumes the method ids fit in an int; I should check the column and property types. The loop goes right after the cash line, inside the same transaction, so a failure rolls back the whole sale together with its wallet rows.

There is an interaction with the cash line. Cash is written when `get_cash() != 0 || get_totalamount() == 0`. The payment data class now adds `get_mobileamount()` into `get_noncashamount()`, and so into the total. A sale paid entirely by wallet therefore doesn't get a spurious zero cash line. The same sum also feeds the "covers amount due" check on the payment screen. The F12 handler passes the remaining amount excluding current mobile lines, so the form can validate against it.

Other pieces need to move with this. The payment data class needs the list with its getter, setter and amount sum. The payment form needs the F12 case, which wraps the list in a `BindingList` and copies it back after the dialog closes, plus the Mobile total and the F12 hint on the summary. The summary comment on `SaveSale` should say that mobile payments are saved under their `paymentmethod` with their fields in `posmobilepayments`.

A test should go end to end. It scans an item, presses F8, opens F12, picks a method, fills two fields and accepts. Then it checks that, through `saleshead`, `collectionsales`, `collectiondetail` and `posmobilepayments` for that OR number, the row has the chosen method id, the amount and the two field values. That pins down both the method mapping and the detail-to-fields link.